The scripted test that opens the bag a second time to claim Aldric from the chest of choice is fragile. It picks the chest by its slot position in the default bag view, so it breaks or selects the wrong item whenever earlier steps change the bag's contents. The step should reach the chest reliably, independent of slot order.

The test plays a GameRun script. It uses Corvin's letter, then reopens the bag and taps ItemBagView ClickItemBtn on m_T_ItemBtn(Clone)#2 before pressing ClickMultiSelect. That depends on the chest being the second button in the default listing. After the letter has been consumed, the ordering is easy to disturb, so the selection rests on an accident of layout. Switching the bag to a category tab through ClickTag m_listToggle_1 probably brings up a view where the chest of choice is the item ClickMultiSelect acts on. I still need to confirm that this tab actually holds the chest and that ClickMultiSelect works on it without an explicit item tap.

The timing stays the same: wait 5 after the tab tap, then wait 20 after multi-select. Everything after that is unchanged, including toggle template(Clone)#4 in GetSelectAwardView, the confirm, and the recycle steps. The test should still check that both Corvin and Aldric end up owned.